In the UPS PDF-building method, the list that holds the image memory streams and the output file stream is named manifestAFileStream. That name describes none of its contents, so the method is harder to read. The list should get an accurate name, and behavior should not change.

This method collects every stream it opens into one list. That means a MemoryStream for each entry in document.Images and the FileStream from File.Create(fullFilePath). The streams must stay open until _pdf.Save has read them, and the finally block disposes each one. The comment above the list already says this. The list's name, manifestAFileStream, is singular and suggests one manifest file, so it misleads anyone reading the dispose loop. The cause is only the naming. I'm not fixing a logic fault. I'm renaming it to streams because that is what it holds, both inputs and the output. I considered switching to using blocks instead. I'm not doing that, because the images have to outlive the loop that creates them, and that is the reason the collect-then-dispose pattern exists.

The rename touches the declaration, both Add calls, and the foreach in finally. Nothing outside the method should refer to this local. The same kind of cleanup is happening in other files, for example DOCINFOA variables and page counters, so this fits that pass. It is a pure rename, so existing behavior should hold. A test that generates a PDF from several images and then checks that the output file can be reopened would confirm that disposal still happens.